The settings view model no longer builds against the current shared libraries. The key-value store getters (the UInt, Int, Double and String lookups) seem to take their result as an output parameter now, so passing by reference is rejected. Several using directives also name view-model namespaces that probably no longer exist. The project needs to compile again. Loading the automation input and output slots, the Z speed percentage and the start delay should behave exactly as before: a setting is applied only when its key is present, and otherwise the current value stays.

Today SystemSettings reads each automation slot from the key-value store. For every input slot it looks up the function, delay, data, message type and message text, and for every output slot it looks up the event and the delay. Each lookup sits inside an if, so a value is copied onto the spec only when the getter reports success. The Z speed and start-delay loaders work the same way. They seed a local from the current property (ZSpeedPercent, or StartDelaySecs times 1000) and assign back only on success. All of these calls pass the local by ref. The getters in the store probably declare out parameters now, which is why the file fails to compile.

The fix is to pass every one of these locals with out. I'm not adding overloads or wrappers that keep ref. The other files being adjusted in this same pass all conform to the library's current shape, with renamed access levels and the null laser id. A compatibility shim here would just keep the old form alive in one place. With out, the getter always overwrites the local. That's fine, because every use of the value sits behind the true result. When a key is missing, nothing is assigned and the spec or property keeps what it had. The seeding of zSpeed and startDelayMS is now redundant but harmless, and I'll leave it rather than reshape those methods. temp is reused across several lookups in the loops. Each assignment still happens only right after its own successful read, so no stale value leaks.

The unused using directives for Control.Common.IPC, MarkControl, SupportControl and ErrorReportingControl go too. Nothing in this class seems to need them, and if those namespaces are gone they are compile errors in their own right. Other callers of these getters elsewhere in the client still need a look for the same ref-to-out change.

A test should load a key-value set holding all the automation keys for a slot and check each spec field. It should also load a set with some keys missing and confirm those fields keep their prior values. For the start delay, it should pin down that StartDelayMS is turned into whole seconds by integer division, and that a missing ZSpeedPercent leaves ZSpeedPercent unchanged.